Every test in the TCP server test class starts a server and then wraps its whole body in try/finally just to call disconnect at the end. That repeats the same cleanup in each test, pushes the real assertions one level deeper, and makes it easy for a new test to forget the cleanup and leave a listener holding a port for later tests. I want server shutdown handled once per test by the test class itself, so each test body holds only setup and assertions, and a test can never leave a server running behind it.

Right now startServer builds a TCPServer bound to 127.0.0.1, hooks ConnectionStatusChanged into the statuses collection, calls setPort, waits for waitingForConnections and hands the server back. Each caller stores it in a local and then opens try, runs its assertions, and calls server.disconnect() in finally. The default-port test builds its TCPServer directly, calls connect, and uses the same try/finally. The pattern is correct but repeated in every Fact and in the Theory. It also forces every using block for PhoneClient to sit two levels deep.

The underlying need is per-test teardown. xUnit makes a fresh instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. That is exactly the hook I want. If the server lives in an instance field, Dispose can call disconnect once, and the try/finally blocks go away. Dispose also runs when an assertion throws, so the guarantee the finally blocks gave stays in place.

I could have kept startServer returning the server and had each test assign it into the field. But then each test has to remember that assignment, which is the same kind of easy-to-forget step I am trying to remove. Having startServer assign the field itself and return nothing means callers cannot get this wrong. The default-port test does not use startServer because it checks ipList and ipAddress before it changes the address and connects. It only has to assign the field rather than declare a local. An xUnit fixture shared across tests would be the wrong tool here, since each test wants its own server on its own port.

There are a few edge cases. If the TCPServer constructor or startServer throws before the field is set, the field stays null, so Dispose should use a null-conditional call and do nothing. If startServer throws after the assignment, for example while waiting for the status, Dispose still disconnects the half-started server. That is better than before, when the throw happened before the try was entered and nothing ran disconnect.

Order matters in the phone tests. Before, disconnect ran after the using block had closed the PhoneClient, and Dispose also runs after the test method returns, so that order stays the same. The second test moves the server from 5021 to 5022 via setPort. Disconnecting at the end should close whichever listener is active, just as the finally did.

The class-level console writer and the statuses collection stay as they are. The only new pieces are the field, the Dispose method, and the IDisposable on the class declaration. This is a refactor, so no new test is needed. Success means every existing test passes with the same assertions. It also means tests that reuse ports, like the Theory's many cases on 5032, still find the port free each time. That shows Dispose really releases the listener between cases. It is worth checking that disconnect tolerates a server that never reached a connected state, but that path was already exercised by the old finally blocks.